When the generic mock tool is connected at Admin level, not every parameter comes back as a valid value. The seven power step boosts are kept as plain stored bytes instead of being treated like the other power boost values. The empty and low battery levels use one mock command for both reading and writing. The mock should answer every Admin-level parameter correctly, so that the connect sequence finishes with no failed reads and no errors logged.

Today the mock seeds StoredParameters with the seven power step boosts (0xF9 to 0xFE and 0x91), each as a single zero byte. The command table maps service 0x2E writes to those DIDs onto WriteStoredParameter, so they land in that dictionary and are read back through ReadStoredParameter. The comment in InitCommandEntries also says that EmptyBatteryLevel and LowBatteryLevel (0xF7, 0xF8) are listed under both 0x22 and 0x2E as the same MockCommand. The state table therefore gives a read and a write of those DIDs one handler and one length. A write carries a value, so one shared length probably cannot fit both directions. The boosts are probably power boost values like 0xEC, which already goes through WritePowerBoost, so a one-byte stored copy likely does not match what the program expects.

I will send the 0x2E writes for the seven boost DIDs to WritePowerBoost and drop them from StoredParameters, so there is only one place that holds them. Adding more stored entries with other layouts would keep two paths for the same kind of value. The battery-level writes get their own WriteEmptyBatteryLevel and WriteLowBatteryLevel commands. Both comments need to match the new behaviour. I still need to check that the MockCommand enum and the state table have handlers and lengths for the new write commands, and that reads of 0xF9 to 0x91 now reach the power boost read path. The connect test should check that CalibrationLib.FailReadParameters is empty and that no Error log items were logged, instead of matching a success message in the log.